A `SoundFilePlayer` can't be used unless it gets a file at construction. The parameterless constructor hands an empty path to the stream. A file can't be assigned later from outside. Even internally, assigning a new file leaves the underlying player on the old, disposed stream. `Discreate` isn't reachable by callers, fails with no `Discreating` subscriber, and may leave the sound file locked. I want to create a player empty, give it a file later, stop or suspend it safely before then, and release it cleanly so the file can be reopened.

Right now the parameterless constructor forwards "" to `SoundStream`, a `FileStream`, which will almost certainly throw. `FilePath` is private, and its setter disposes the old stream and builds a new one but never assigns it to `player.Stream`. Playback keeps pointing at a dead stream. I'll create the stream only for a non-empty location and let `SoundPlayer` start with a null stream. I'll make `FilePath` public and have the setter hand the new stream to the player. `Stop` and `Suspend` go through `Reload`, which rebuilds from a stream, so with no file loaded they should simply return. Skipping them entirely is better than guarding each step inside `Reload`.

`Discreate` becomes public. It has to tolerate a null `Discreating` delegate and a null stream. On the file side, `SoundStream.Dispose` only calls the base. The stream subscribes to events on its owning player, and `DisregistersfPlayerEventHandler` undoes that, so I'll call it from `Dispose`. A disposed stream then stops hanging off the player's events. I still need to check that the helper is harmless if it runs twice.

Tests should pin a few things. A player built without a file survives `Stop` and `Suspend`, then plays a file assigned afterwards from the start. Switching to a second file and suspending plays from that file's start. After `Discreate`, the wav opens with `FileShare.None`. `Discreate` on an empty player doesn't throw.